Changing the company's credit-card encryption key re-encrypts every credit-card account and saves each one separately. If one of those saves fails part way, or the final company save fails, the accounts already saved are left under the new key while the company still holds the old one. Their stored card numbers then no longer match the company's key. A failed key change should leave things as they were before: every account readable with the company's key, and the original error still reported to the caller.

The setter first records oldKey from CreditCardEncryptionKey and writes the encrypted new key into the "ccEncryptionKey" meta property. It then loads every credit-card account, active or not, and skips those flagged IsHapi. Each remaining CreditCardAccount is re-encrypted, wiped if needed, and saved on its own through SuppressMarkAsChild and Save. Only after the loop does it set CreditCardEncryptionKeyLastChanged and save the company. Nothing undoes the earlier account saves when a later step throws, so the comment in the loop already admits that accounts can end up on the new key while the company stays on the old one.

The code deliberately saves accounts one at a time instead of as children of a collection, so I'd rather not rework how they are persisted. I'll add a compensating step instead. Before the meta property is overwritten, I'll capture its stored value. I'll collect each account as it is saved. If anything inside the loop or the company save throws, I'll walk that list and, for each account, read AccountNumber, set EncryptionKey back to oldKey, assign the number again so it is stored under the old key, and save. Then I'll put the stored meta value back and rethrow so the caller still sees the failure. Wiped accounts no longer have a number worth restoring, so I'll only track accounts saved without a wipe. The try has to wrap the company save too, because a failure there leaves every re-encrypted account on the new key.

A test should force a save to fail partway through the accounts. It should then check three things: the accounts saved before the failure decrypt with the old key, the company's CreditCardEncryptionKey still returns the old key, and the original exception propagates. It should also cover a failure in the company save itself, and confirm that IsHapi accounts and wiped accounts are not touched during the rollback.